The private helper that picks the preferred reorder vendor for an inventory item has a misspelled name: "Prefered" instead of "Preferred". The same misspelling appears in the comment above the four vendor-slot calls that refer to it. The name should be spelled correctly wherever it appears, so that searches for "preferred" find it and the code reads cleanly. The misspelling also tends to get copied into new code. Behavior must stay exactly the same: the same vendor is chosen, and the same code, part number, last price, minimum order quantity and preference come back.

Right now the reorder code checks the four vendor slots of an inventor record in order. Each slot is passed to a private method spelled GetPreferedReorderSource, along with its vendor code (null coalesced to an empty string), part number, last price, minimum order quantity and preference. Each call also takes the running low-vendor values by ref. The first vendor that passes the checks is taken. A later one replaces it only under the preference and price rule described in the method's summary. The comment above the calls names the method, so it carries the same misspelling.

The only problem is the spelling. "Prefered" is not a word, and an identifier spelled this way is hard to find and easy to copy. I want the method and every mention of it to read GetPreferredReorderSource.

Since the method is private, a plain rename is enough. Its callers can only be inside this class, and here that means the four calls near the top of the reorder logic. I am not adding a correctly named wrapper or keeping the old name as an alias. That would only keep the misspelling alive with no caller to serve. The parameter list, the ref arguments and the method body stay as they are, so the vendor chosen cannot change. I am also updating the comment that names the method, so the comment still points at something that exists. I'll do a text search across the project for "Prefered" in case something refers to the name in a way the compiler won't catch, such as reflection, logging strings or documentation. I don't expect any hits, but I'll check rather than assume. I'll leave other misspellings in the file for a separate change.

There are no edge cases beyond what the compiler checks. Any missed call site fails to build, so leftovers are found at once. The null-coalescing on the vendor codes and the order of the four calls stay the same.

A test does not need to cover the spelling itself. What matters is that selection behavior stays the same. If reorder-source selection tests exist, they should keep passing. If they don't, a useful one sets up an item with all four vendor slots and checks the winner in a few cases. One case is the first valid vendor being taken when the others are invalid. Another is a later vendor replacing it only under the preference and price rule. A third is the fallback when no vendor is usable.